The pool maintenance form for labour and machine pools is hard to read because nearly every call carries explicit casts the compiler doesn't need. Examples are `(IWin32Window)this` on message boxes and dialogs, `(Exception)ex` on notifications, `(PoolBase)null`, `(object)` on combo selections and list tags, and `(object[])` on enum value lists. The casts hide the logic and make reviews slower. I want the form cleaned up to plain, idiomatic C#, consistent with the same tidy-up in other PPS forms, with no change in behaviour: same overloads, same dialogs, same data flow.

Today the form spells out a cast at almost every boundary. `this` is cast to `IWin32Window` before `MessageBox.Show` and `ShowDialog`. Caught `ApplicationException` values are cast to `Exception` before `ZephirEvents.Notification`. `null` is cast to `PoolBase` or `string` before being assigned or passed. New `Lohnpool` and `Maschinenpool` instances are cast up to `PoolBase`. Enum-like values are cast to `object` before going into `SelectedItem`. The results of `GetValues()` are cast to `object[]` before `Items.AddRange`. None of these casts changes what happens; they are just noise around the real logic in `KeinPoolAusgewaehlt`, the insert path, the delete handlers and the two combo-change handlers.

The need is readability and consistency. The same cleanup is going through other PPS files: the operations material import, the allocatable production orders dialog, and the technology tree list view. This form should match them. I intend to drop only casts that are implicit conversions anyway: a reference to its base class or interface, anything to `object`, `null` to a reference type, and array covariance. Casts that do real work stay. `(int)` on `ShowDialog` results is an example and stays as it is. I am not reworking logic, renaming anything or collapsing the redundant `int num` locals. Mixing those in would make the change harder to check for equivalence.

The main risk is overload resolution. A cast can pin a call to one overload, and removing it can let the compiler pick a different, more specific one. I need to check the following:
- `ZephirEvents.Notification`. It also takes a string, which is harmless, but if it has an `ApplicationException` overload, `Notification(ex)` would bind to it.
- `InitForm`. If it has more than one overload with a reference type in second position, a bare `null` could become ambiguous or bind elsewhere.
- `LeereMaskeLaden`. The argument now becomes `this` instead of `(Control)this`, so I need to confirm there is no overload taking the form's own type or `Form`.
- `MessageBox.Show(this, …)` and `ShowDialog(this)`. These should still resolve to the `IWin32Window` owner overloads, since a form is not a string.

For `Items.AddRange`, I need `PoolKostenBerechnung.GetValues()` and `Planungsmethode.GetValues()` to return arrays of a reference type. Then covariance lets them convert to `object[]` implicitly. If either returned an array of a value type, or some other collection, the uncast call would no longer compile or would pick another overload. It is probably a reference-type array, since the same pattern is being applied to `EinheitKategorie.GetValues()` elsewhere, but it still needs a look.

The `SelectedItem` assignments of `PoolKostenBerechnung.Durchschnitt` and `Planungsmethode.schnellst` should box or convert to `object` exactly as before. The combo boxes compare them against the items added from `GetValues()`, so equality is unchanged. The assignments to `Tag` and to `ucAuftragsverfolgung.Ressource` keep the same reference.

For verification, the form must compile cleanly with no new warnings or ambiguity errors. The behaviour a test should pin down stays the same:
- Creating a pool still defaults the combos to Durchschnitt and schnellst.
- A pool type other than labour or machine still raises the translated error and leaves insert mode.
- Failed deletes still notify and keep the list row.
- The confirmation dialogs are still owned by this form.
- Clearing the selection still empties `DetailListview` and detaches order tracking.

Smoke-testing these paths in the form, alongside a build of the other cleaned files, is enough to show this is purely cosmetic.